The hit-detection code that checks the blast radius against spikes, bullets, collectibles and both ships builds its pixel positions with a double cast on every coordinate: first to whole pixels, then explicitly back to float. The first spike block does this for only one of its two coordinates, so the same operation is written two different ways. The casts to float add nothing and make these repeated blocks harder to read and compare. I want these position constructions written in one plain, consistent form, with hit results exactly as they are now.

Each block in this collision routine builds two Vector2 values, one from xpos/ypos and one from the target's position, truncating every coordinate to an int before measuring the distance between them. It then tests whether that distance is strictly less than radius + (upgradeValue2 * 8). The coordinates are written as (float)(int)(value), except in the first spikes block, where both vectors cast only X back to float and leave Y as a bare (int). That one block shows the explicit float cast is not needed for the code to compile, and the other blocks carry it anyway.

The reason it is redundant is that int converts implicitly to float. The Vector2 constructor called here takes floats, so the compiler inserts the same int-to-float conversion whether or not the cast is written. The value passed in does not change. The truncation is the step that matters, because the comments say hits are judged on integer coordinates. That truncation stays in place: every coordinate still goes through (int). I should confirm there is no Vector2 constructor overload that takes ints and would be chosen instead. I expect the two-float constructor is the only two-argument one, which is why the mixed form in the first block already compiles.

I could go further and pull the repeated "truncate, build two vectors, measure, compare" sequence into a helper, since it appears for spikes through spikes5, bullets through bullets3, collect, ship and ship2. The redundant alive check inside each condition is another candidate for removal. I am holding back on both. Each block does different things once it detects a hit, and merging them belongs in its own change where the behaviour can be checked separately. Here I only want the casts written uniformly, so that the blocks read the same and any later refactor starts from identical text.

For edge cases, the main thing is that nothing about the truncation moves. (int) on a float truncates toward zero rather than flooring. Negative coordinates off the left or top edge therefore round toward zero, and that stays true. Converting the resulting int to float is exact for the coordinate ranges a screen can plausibly produce, in both the old and new form. The strict less-than comparison and the radius term are untouched, so an object sitting exactly on the edge still survives.

Similar redundant casts sit elsewhere in the project. There are float casts on float literals in the particle updates and a double cast on a float expression passed to Math.Sin and Math.Cos. Those probably deserve the same treatment so the codebase reads consistently, but each needs its own check that the implicit conversion gives the same value. For literals like 0.03 written as 0.03f, the value is the same single-precision constant, rounded at compile time instead of through a cast. I should also look for any other (float)(int) patterns in this file beyond the blocks I am touching.

A test should pin down the behaviour that must not drift. With xpos/ypos and a target position chosen so that the truncated distance equals the threshold exactly, the target must stay alive. With the target one pixel closer, it must be hit. A case with fractional and negative coordinates should confirm truncation toward zero before the distance is taken. Running the same cases for a spike, a bullet, a collectible and a ship covers each block's position construction.